The Animation getter blocks' In() methods use the opaque locals `_checkingItem` and `_result`, which makes these near-identical blocks hard to read and review. Give them descriptive names across the whole family. Behaviour, error message and trigger order must stay exactly as they are.

In() casts AnimationIn.Value to UnityEngine.Animation with "as" and stores it in `_checkingItem`. It then compares that to null into `_result`. On failure it writes "Animation is NULL" to errorMessage, fires "Error" and returns. Otherwise it copies `_checkingItem.audio` into audioOut and fires the default trigger. The names say nothing about what they hold, so I'm renaming them to `animation` and `isNotNull`. The structure stays as it is, including the redundant inner `if` inside the else. A pure rename cannot change behaviour across the many generated-looking siblings, and restructuring could.

The same block shape repeats in the tag, collider, rigidbody2D, light, networkView and other getters, so every one needs the identical rename. In the animation getter, `animation.animation` reads oddly but still compiles. A test should confirm that null and non-Animation inputs still reach Error with the same message. It should also confirm that a valid Animation without an AudioSource writes null and still fires the normal exit.